In the chat view, switching channels quickly can put messages in the wrong channel. The same happens if a poll or a send is still waiting on the server when the user opens another channel. Its result then lands in the newly opened conversation. A channel should only ever show its own messages, however fast the user moves between channels or how slow the server is.

Three places await the API and then call Append against whatever channel is open by then. The initial load awaits ChatMessagesAsync(channel.Id). The poll awaits ChatMessagesAsync(open.Id, lastId). The send awaits ChatSendAsync(open.Id, text). The field open can change while any of these is suspended, so a slow response for channel A can be drawn into channel B. Its Id would also probably move lastId forward, which could make B's poll skip messages. The fix is to remember the channel each request was made for and compare it with open once the await returns. If they differ, the result is dropped. For the initial load, the channel parameter already serves this purpose. Poll and send each need a local copy taken before the call.

I compare by reference rather than by Id. That works as long as opening a channel assigns a new object, though I should still check the open logic to be sure. For the send, the box is still cleared, because the server has accepted the message and it will show up when that channel is reopened. Only drawing it and moving lastId forward are skipped. After a stale initial load, returning early also skips marking the channel read and reloading the list, which is right for a channel the user has left. Tests should slow down the API, switch channels mid-request, and check that nothing is appended and lastId does not move.